The example site has no permission check covering a login request, which sends the user's cookie name, a requested permission and a user number. Allowed users should get back their feature code and granted permissions; refused, unknown or anonymous users should be sent to the err_sfyz page.

The existing tests in ExampleSiteTests call the site through the Site prefix and check returned data, such as the "备注" note row. Nothing yet exercises a job=login request, so the server-side handler for it probably still needs to be written or finished in the site code. That handler reads the cookname cookie plus the qx and userbh query values. I drive it the same way a browser would, with a WebClient that sets the Cookie header and downloads the response as a string, so the test pins down the visible outcome and not internal calls.

The success test pins the exact reply format: a feature code, a space, then the granted permissions wrapped in asterisks, as in "TZM001 *report*edit*". A user holding "*all*" passes whatever qx is asked for. The refusal test only checks that err_sfyz appears in the response, whether through a redirect or a page. It covers three cases: a known user asking for a permission he lacks, a user with no record, and an empty cookie name.